The password comparison (stored 密码 against an MD5 hash of the typed text) is written out by hand in the login dialog and in two other dialogs that re-check the password. One shared check is wanted, so the storage rule is stated once and the three places cannot drift apart.

Today the login method in dlgLogin compares info.密码 with MD5Hashing.HashString(strPassword) inline. A comment there says passwords are stored the way dlgUser and dlgPassword store them. Two other dialogs do the same comparison. One checks DataUser.CurrentUser against a trimmed txtPassword. The other looks up a UserInfo by name and rejects it if it is null or the hash does not match. If the hashing scheme ever changes, every copy has to be found and edited in step. I'll pull the comparison into an internal static method on dlgLogin that takes a UserInfo and the plain text. The existing comment moves to its doc summary. Static and internal means the other dialogs can call it without a login instance.

Callers keep their own null checks and trimming, so nothing they do changes. Once the other two files call the helper, they no longer need the ZalneNex.Utility using; that is probably its only use there, but I need to confirm. A test should check that a stored MD5 value matches its plain text and that a wrong password does not.